The account page misbehaves in several ways. Clearing values from selected cells wipes the entire account list and sets the count to zero whenever one selected cell has no account behind it. When a chosen file cannot be opened, an error appears but the import still goes ahead, and the opened stream is never closed. After a successful import, the page keeps refreshing the old list. An unreadable file can also leave the page without any list. Leaving the page should also release its unload handler.

Right now the clear-values loop reads `cell.Row.DataItem as Account`. When that is null it empties `accountList`, refreshes `view`, resets `mFileAmount` and `FileAmountTBox`, restores the cursor and returns. That is far too drastic for a selection that includes a cell without an account, such as a blank row. There is simply nothing to clear in that cell, so I will `continue` to the next one and leave the rest of the selection to be handled normally. `OnUnloaded` also never detaches itself from `mWindow.Unloaded`. Since the page is probably loaded more than once, I will unsubscribe at the start of the handler so handlers do not pile up.

In the import path, `dialog.OpenFile().Length` opens a stream and never disposes it. If opening throws, the catch shows `strImportFail` and then falls through with `fileSize` at 0, so the size check passes and parsing is still attempted. I will read the length inside a `using` block and return after showing the error. Further down, the code assigns `excelHelper.toAccountList(data)` straight to `accountList`. A null result therefore throws away the current list. A good result changes the grid source, but `view` keeps pointing at the list created in the constructor, so later `view.Refresh()` calls act on stale data. I will assign to a local variable first, and only when it is not null replace `accountList` and take a fresh `CollectionViewSource.GetDefaultView` for it before setting `ItemsSource` and the count.

Tests should cover several cases. A selection containing a row without an account should keep the list and the count. An import whose file fails to open should show the error and change nothing. An import that returns null should keep the grid as it was. After a successful import, refreshing through `view` should reflect the new list. Repeated load and unload cycles should not multiply calls to `OnUnloaded`.